The demo run feature has no automated coverage. Today there is no test showing that clicking the demo run button actually starts a run and that it can be aborted cleanly. The wanted test checks several things. Starting a demo should log that it began. It should switch the test run button to "Abort" and disable the demo button. Aborting should log the abort, put the test run button back to "Test run" and re-enable the demo button. This matters because a demo that cannot be stopped, or that leaves the UI locked, would strand users.

The UI test class reads controls only through their Text. Read(name) invokes a Func<string> on the window that calls window.Controls.Find(name, true)[0].Text, and Click and the constants test repeat that same Find expression inline. Checking whether demoRunButton is enabled needs a non-string property read on the UI thread, and the current helper cannot do that.

Rather than write another one-off Invoke with a cast, I'll add a private Find(name) that wraps the Controls.Find lookup, and a generic Read<T>(Func<T>) that runs the delegate through window.Invoke and casts the result. Read(name) then becomes Read(() => Find(name).Text), and Click and ReadConstantsFillsFieldsAndClock use Find too, so every lookup goes through one place. The generic version lets the new test read the Enabled bool without a parallel helper for each type.

The new test clicks demoRunButton and waits for "Demo run initiated". It then asserts that testRunButton reads "Abort" and that the demo button is disabled. The communication manager's DemoRun case calls Control.ToggleTesting(true) and starts DoDemoRun on its own thread, which is probably what flips those controls. Before aborting, the test waits for "Run 0, Sensor value is" so the thread is really running, not just queued. Then it clicks testRunButton, waits for "Aborting test run", and asserts both controls are back to normal. I still need to check that the abort path resets the demo button's Enabled state, since that is what the final assertion pins down.